When the Fitbit sign-in finishes, the browser sends the app back a link that carries the authorization code. Today nothing passes that code on, so the Fitbit connection never gets its token and wearable data cannot be synced. The redirect should complete the Fitbit sign-in.

HandleDeepLink returns early on a null intent. Otherwise, an intent a page builds goes to the app's flow controller, and a link goes to the state machine, which holds it until some state can take it. A Fitbit redirect would end up in that same path. But no state is waiting on it, and the code it carries is what FitbitSource needs to exchange for its token. So right after the null check I route intents whose IntentType is LinkIntent.IntentTypes.FitbitAuth to FitbitSource.SetTokenFromUri with the intent's Parameters, and then return.

I prefer this over teaching a state about Fitbit, because the sign-in can finish whatever screen the flow is on. Dependencies.FitbitSource is probably typed as an interface, so I pattern-match it to Core.Wearables.FitbitSource. If the registered source is something else, the redirect goes on to the state machine instead of being dropped. Tests should pin three things: a FitbitAuth intent reaches SetTokenFromUri and is not passed on further, other links still go to the state machine, and a null intent is still ignored.